The strength-and-conditioning data-access methods (programs, weeks, person programs, person sessions, session histories, one-rep maxes, session batches and session exercise fields) each choose their storage table by reading a static value off the record class itself. That means the table identity is spread across many entity types rather than coming from one central list of tables. I want every call in this area to get its table from the shared table enumeration, so there is one authoritative mapping and the entity classes stop being the source of table indexes. Reads, adds and deletes must keep hitting exactly the same tables.

Today every query in this manager passes the entity's own static StorageType as the table index. SCProgram.StorageType goes into GetItems for the program lookups, SCWeek.StorageType for the week queries, SCPersonSession.StorageType for the many person-session filters and for AddItems and DeleteItems. SCPersonProgram, SCPersonSessionHistory, SCPersonOneRM, SCPersonSessionBatch and SCEntitySessionExerciseField work the same way. The underlying interface only wants an int tableIndex, so the entity class is being used as a lookup for a number it does not really need to own.

The trouble is that the table identity lives in two places. There is a central table enumeration, DbTable, and there are these per-class StorageType members, and nothing in this file stops them drifting apart. I want the data layer to name its tables from one place. So each call site passes (int)DbTable.SCProgram, (int)DbTable.SCWeek, (int)DbTable.SCPersonSession and so on, and the StorageType members no longer feed these queries. Whether those members can be removed outright depends on other callers, and that still needs a look across the project.

I considered a typed overload of GetItems that takes the enum directly, which would drop the casts. But the interface is declared with int tableIndex throughout: DeleteItem, FindItem, FindItemsByKeyPrefix, GetItems and UpdateItem. Changing that signature would ripple into every implementation. An explicit int cast at the call site is mechanical and keeps the interface contract as it is. The Create delegates and every predicate stay exactly as they are, so only the table argument moves.

The edge case that matters is numeric equivalence. For each entity, the DbTable member I cast has to resolve to the same integer the class's StorageType resolved to. If any enum value is off by one, the methods would quietly read from or write to the wrong table. The casts would compile, and the Create delegate would then build the wrong type from foreign RecordData. I check this per type before switching, paying most attention to SCPersonSessionHistory, SCPersonSessionBatch and SCEntitySessionExerciseField, which are used less often. DeleteSCPersonSessions still returns 0 when DeleteItems reports failure, and AddSCPersonSessions still passes the RecordData array. Only the table argument changes there.

Alongside this, I'm making the surrounding APIs easier to call. The IDb-style interface gets params on the key-value arrays of DeleteItem, FindItem and FindItemsByKeyPrefix. GetItems gets a default null matchDelegate, which the documentation already describes as meaning "match all". UpdateItem gets a default null fieldIndexes, which already means "update all fields". The FindAll overloads on SCPersonSession, SCWeek, SCPersonProgram, SCPersonSessionHistory and SCPersonSessionBatch get null defaults and topLimitCount = -1. These are additive and should not change behaviour for existing callers that pass every argument. Any other file that still references StorageType for these entities has to be moved over in the same pass.

For tests, I want each public method here pinned to the table it reads. Seed one record in each relevant table, then assert that GetSCProgramsByTypeId, GetSCWeeksBySCProgramIds, GetSCPersonOneRMsByPersonId, GetSCPersonSessionHistories, the person-session lookups and the batch lookup return the seeded items, and that nothing comes back from a neighbouring table. Add and delete round-trips for person sessions, plus a delete of exercise fields, should confirm writes land where reads look. A direct assertion that each DbTable value equals the former StorageType integer would catch drift cheaply.